The visit log export fails whenever the combined visit target across the stores in the data is zero. The summary percentage calculation then divides by zero and throws. The export should still produce its summary row in that case, with the percentage left blank rather than crashing. A zero target is legitimate data.

ComputeSumVisitLogData totals sum_visit_target and sum_actual_visit_target. It then computes sum_actual_visit_target_perc as the actual total divided by the target total, times 100, rounded to 2 decimals and suffixed with "%". The totals are decimals, so a target sum of zero throws DivideByZeroException. The caller already skips the summary when VisitLogData is empty, and its comment claims this avoids the division by zero. It does not: a non-empty list whose stores all have a zero target still reaches the division. So the guard belongs inside the computation, not in the caller.

My fix is to check sum_visit_target for zero and set the percentage to an empty string in that case. I choose a blank over "0%" because a ratio against a zero target has no meaning. I also need to correct both comments, since the caller's comment misstates what the empty-list check protects against. Tests should cover two cases: a non-empty list with all-zero targets gives an empty percentage and no exception, and 7 over 9 still gives "77.78%".